The input handler carries small pieces of clutter. It computes a pointer position flipped to screen coordinates that nothing reads, compares a bool against true, and has a misspelled comment. I want these cleaned up so the code reads clearly, with no change in behaviour, as part of a wider tidy-up of the codebase.

In the pointer-update path, MEInput builds l_convertedPosition from m_curPointerInputs.position and sets its y to Screen.height minus y. Nothing after that reads it. The GUI hit test right below passes the raw m_curPointerInputs.position to MEMenu.Instance.TestGUIElements. So the conversion is dead work each frame, and it could mislead a reader into thinking the GUI test uses flipped coordinates. I'll drop it rather than wire it into TestGUIElements, because switching that call's coordinate space would change which pointer positions count as hitting GUI, and this is only meant to be a cleanup.

I'll also write the m_guiLocked check as a plain bool test. The meaning stays the same, and the short-circuit still skips TestGUIElements when the GUI is locked. I'll fix the "TOGLLE" comment typo too. The other classes get the same treatment, with clearer names and redundant code simplified. No test should see any difference: the GUI-blocking behaviour, including the delta handling while the mouse is down, should stay exactly as it is.